Several loopback tests build the same client by hand: one that takes the first whole line the server sends, records it, and then closes. The copies are easy to let drift apart. The tests should share one definition of that client so they all behave the same way.

In ConnectionTests and ReconnectTests, a TCPCConn is built inline with the same handler in several places. It uses LineLength to find a complete line. If one is found, it adds the Text to a replies collection, sets conn.Enable to false, and returns the length. I'll move this into the shared Loopback helpers next to Next, where LineLength and Text are already reachable, and have each test call it with its own replies collection. Passing the collection in, rather than having the helper create and return one, lets each test keep the replies it already reads with Next.

One test differs. Its client disables itself on any incoming data and returns inBuf.Length, so it never waits for a full line. Switching it to the shared client with a throwaway BlockingCollection means it now closes only after a complete line arrives. Because the echo server should send "hello\n" back whole, this is probably equivalent, but I'll check that the accepted-connection assertions in that test still hold.